Eshops connected to Shoptet get no stock levels from us, so stock on the shop drifts from what is really available in the warehouse. We need a way to send Shoptet the available quantity of every product that has a code for that eshop. If the eshop has its own warehouse, only that warehouse counts; otherwise it is the sum over all warehouses. The data goes as a Shoptet XML import to the eshop's FTP, and the step reports how many products it sent and how the upload went. The Shoptet code must also keep building against the recent changes to eshop, order-state and VAT-check APIs.

Today this part of KomunikaceShoptet pulls orders from Shoptet. Nothing pushes stock the other way. The class already builds Shoptet XML through CreateProductXml from a Shop holding ShopItems, and the eshop can upload a stream with NahrejNaFTP. So the new stock step can be a private static method next to the others. It walks the eshop's products, fills one ShopItem per product with its Kod and a Stock amount, serialises the Shop, and uploads the result as an XML file. The protocol it returns is the product count followed by whatever NahrejNaFTP returns. The upload is synchronous, so I wrap the string in Task.FromResult to keep the same shape as the other internal Shoptet steps.

For the amount I use the same rule as the new Upgates helper ExportStockAvailabilityToUpgates. I keep the SkladoveZustatky rows whose Sklad matches eshop.Sklad, or all rows when the eshop has no warehouse, and sum MnozstviKDispozici. I could call that helper directly, but it lives in the Upgates code. A short inline filter keeps the Shoptet export free of that dependency, as long as the two rules stay the same. Edge cases: a product with no stock rows goes out as 0. When the eshop has a warehouse, a row with a null Sklad is skipped rather than throwing, thanks to the null-conditional on x.Sklad. I call ToArray on the product query before the loop so the query runs once before the XML is built. The MemoryStream is disposed when the method returns, after NahrejNaFTP has run.

The product list now comes from Feeds.productFeed3Helper.DejProduktyEshopu. The old static on Eshop goes away, and the Upgates code switches to the new one the same way. Whether the new helper keeps the old meaning, products that have a code for the eshop, still needs a look. The Shoptet stock export depends on that meaning.

Other changes in the same file are needed to keep it building. DatumPoslednihoImportu is probably nullable now, so both calls to DejDatumOdProImportObjednavek pass it with ?? DateTime.MinValue. With no previous import, the start date then comes from the days/hours window instead of failing. I still need to check how that function treats MinValue. BLOvereniDPHImportu.NactiOvereniDPHZFirmyProImport probably no longer returns the ARES flag, so I drop the assignment to OvereniDPH_MaZnamekAresu. I need to confirm that the method now sets the flag on the order itself, or the flag silently stops being filled. The order state Koncepce is now called Zápis, so the check that picks unpaid or draft orders for payment handling uses the new name.

Tests should pin down the stock amount for a product with stock in two warehouses, once for an eshop with a warehouse and once without. They should cover a product with no stock rows, and the product count in the returned protocol. They should also check that order import with a missing last-import date does not throw, and that an existing order in the Zápis state still gets its billing item processed.